After loading a save or warping to another system, the player's ship keeps its hull damage but comes back with a full shield, full energy and a reset warp cooldown. A warp or a reload then works as a free recharge. Shield, energy and warp cooldown should carry over exactly as the hull does.

When the player is spawned, the code reads GameData.data.spaceShipData. If both HPbase and HPstatus are positive, it restores currHP, capped at ship.baseHP. Otherwise a new game or a dead ship starts at full. Nothing else on the ship is restored, so shield, energy and warp cooldown fall back to whatever the SpaceShip component starts with, which is probably full and zero. I will use the same guard to copy shieldStatus into ship.stats.currShield, energyStatus into ship.stats.currEnergy, and warpCooldown into ship.warpCooldown. Then a fresh or dead ship still starts full on every stat.

GameData.GetGameData probably needs to record these three fields in SpaceShipData, and older saves will read them as default values. That needs a look. A zero shield on a living ship could mean an empty shield or a field that was never saved. I am not capping shield or energy against their maximums the way I cap currHP, so values from a save can come through unchanged. A test should warp or reload with a part-drained shield and energy and an active cooldown and check that all three are kept, and it should check that a new game still starts full.